Handlers of the AppointmentResizing and AppointmentResized events can't tell which edge of an appointment is being dragged without knowing which view raised the event. The month view reports Left/Right, the day view reports Start/End, and other places use StartDateTime/EndDateTime or even the misspelled ResizingAppointomentFromBottom/ResizingAppointmentFromTop. We want one consistent pair of resize-type values across every view. The value should say whether the appointment's start time or its end time is being adjusted. Then a single handler can work the same way in month, day and other views.

In the month view single resize code, each place that builds resize event args maps IsLeftResize to AppointmentResizeType.Left or AppointmentResizeType.Right. That happens in four places: the AppointmentResizingEventArgs for the Beginning, Moving and Ending phases, and the resizeType given to AppointmentResizedEventArgs after Ending isn't cancelled. Left and Right describe the screen geometry, not what actually changes on the appointment. The day view code expresses the same idea as Start/End, and other resize paths use StartDateTime/EndDateTime or the FromBottom/FromTop names. So the enum carries several overlapping sets of values for two real meanings.

I'm settling on the pair AdjustStartDateTime and AdjustEndDateTime, because the data change is the thing a handler cares about. In the month view a left resize moves the start and a right resize moves the end, so IsLeftResize maps to AdjustStartDateTime and anything else to AdjustEndDateTime. That keeps today's left/right split. I'm rejecting a more geometric scheme such as keeping Left/Right and adding Top/Bottom, since it would keep the inconsistency. The day view code already reasons in start/end terms: it compares resizeType against Start to pick StartDateTime or EndDateTime. The same comparisons need to switch over, for example initialStartTime and newDateResize. The DayView paths based on resizingFromBottom or IsRightResize, and the path based on ResizingFromBottom, map the bottom or right edge to AdjustEndDateTime.

Every producer and every comparison has to move together. Any switch or equality check on the old members elsewhere in the project still needs a look. If the old members are removed, external handlers that reference them will break, so that choice needs to be deliberate. Tests should confirm three things. A left-edge resize in month view reports AdjustStartDateTime in all three resizing phases and in the Resized event. A right-edge resize reports AdjustEndDateTime. Day view bottom and top resizes report AdjustEndDateTime and AdjustStartDateTime, with the matching initial time.